Clicking Convert on the image-convert form when no image is loaded leaves the form stuck. The conversion quits at once, but whatever is waiting for it never sees it finish, so the form never closes. It should end and close cleanly, the same as a normal run.

Both conversion worker methods begin with an early return when m_TargetImage.Image is null. That return skips everything after it, including the point where m_ConvertComplete is normally set. Other code in the form probably waits on that flag before it tidies up and disposes the form. When the worker bails out early, the flag stays false, the wait never ends and the form stays open. I want to set m_ConvertComplete = true in both early-return branches. That keeps the fix local to the paths that skip the work. I could instead move the flag into a finally or a completion handler, but that would change the timing of the normal path, and I still need to check where the flag is set there. Both workers share the same guard, so both need the change.

The test shows a HyFrmImageConvert with no image and clicks m_ImageConvert_btnConvert. It then pumps Application.DoEvents for up to 10 seconds and asserts that the form ends up disposed. A finally block disposes the form either way so a failure does not leak it.